When copying a procurement contract's final documents fails partway, callers can get a generic "communication object faulted" or closing error instead of the real cause, such as a failed file copy or a documents service fault. This makes production failures hard to diagnose. When anything goes wrong while the archive service client is in use, the original exception should reach the caller unchanged, and that client should be shut down cleanly rather than failing again while closing. The same behaviour is wanted in the other places that clone documents through the archive and documents services.

Right now the archive client is opened in a using block, and all the work happens directly inside it: building the documents endpoint from the "CommunityDocumentsEndpointURL" app setting, opening a DocumentsServiceClient, cloning each final document, creating it through CUDDocument, copying its file with CopyToLocation, and finally calling DocumentSetArchivedState for clones whose source was archived. Any exception thrown there goes out through the using, so ArchiveServiceClient.Dispose runs while it unwinds.

That disposal is the likely problem. On a WCF-style client, Dispose closes the channel. If the channel faulted, for example because FileExists or CopyToLocation failed on the wire, the close throws its own exception, and that one replaces the exception that was in flight. Callers then see a closing or faulted-state error and lose the real one. This includes the deliberate throw new Exception(temporaryLocation) after a failed copy, which can be replaced the same way.

My fix is to wrap the whole body of the archive using in a try, with a catch that calls archiveClient.Abort() and then rethrows using a bare throw, which keeps the stack trace. Abort moves the client into a closed state, so the Dispose that runs afterwards should not throw and the original exception leaves intact. I am keeping the using instead of switching to an explicit Close-in-try, Abort-in-catch pattern without it. On success the behaviour then stays exactly as it is today, the edit is small and mechanical, and I can apply it the same way in the sibling transactions (the liquidation minute clone, the attachment clone, the bulk documents clone) so they all share one shape. I am putting the endpoint construction inside the try as well. A missing or malformed app setting then also goes through the abort-and-rethrow path, which does no harm because Abort on a client that is not open is harmless.

Edge cases. On the success path Abort is never called, so the archive client is closed normally by Dispose as it is now. If the copy fails for the second of several documents, the earlier clones stay created and their ids are already in entityIdListDataRecord. That behaviour does not change, and only the error that reaches the caller improves. The catch aborts only the archive client. The inner DocumentsServiceClient is still disposed by its own using, so if that channel has faulted, its disposal could still replace the exception before my catch sees it. That needs a separate look, and I am not changing it here. Catch-all plus rethrow means nothing is swallowed, so callers that already catch specific exception types keep working.

Beyond this method, the same wrapping belongs in every other place that opens an ArchiveServiceClient around a documents service call. I should also check whether any of them already catch and log around the using, because that logging is what will now start showing the real error.

A test should use a fake archive client whose CopyToLocation reports failure, or whose FileExists throws a communication error, and whose Close throws when faulted. It should assert that the caller gets the original exception, including the message text passed through from temporaryLocation, and not a closing error, and that Abort was called exactly once. A second test should run the normal path and assert that Abort is never called and that the archived-state call still happens only when at least one source document was archived.